Recalculating a buy invoice's parameters through the group operation (FrmNewReceiptFactorOperation) fails: saving the invoice's new parameter rows is refused, so a freight parameter defined after the invoice never reaches it. The chosen invoice should take the new parameter and its recalculated cost.

On tblCoding, the tblProductValueReceiptOrArticle_Parameters and tblProductValueReceiptOrArticle_Parameters1 collections carry AssociationAttributes (tblCoding_tblProductValueReceiptOrArticle_Parameter and ...Parameter1, on BedCodingID and BesCodingID). They appear to be second names for the ParametersBed and ParametersBes collections on the same storage. The parameter class mirrors this with tblCoding and tblCoding1 mapped as foreign keys over the storage that tblCodingBed and tblCodingBes probably use. With one relationship mapped twice on one storage, LINQ to SQL treats each newly created parameter as an entity loaded from another context and refuses its insert. I will keep both property pairs so existing callers still compile, but drop the attributes from these second names on both sides, leaving the Bed and Bes mappings as the only ones. Deleting the properties would mean chasing every caller.

The row's parameter dictionary also needs one key format. The price calculation, LoadReceiptParams and the parameter-selection code should all use ID.ToString("P"). The exclusion filter should compare the ReceiptParametersID of the stored model, not cast the value to a string. A UI test should buy ten pens at 700, then add a 10 percent cost-effective freight parameter. Running the group operation on that invoice should give freight 700 and a cost of 7,700.